In the present-range dialog, editing a section also adds it to the selection, so its index can show up twice, and the selection may not come in ascending order. The per-section flags then come out wrong. Each selected section should count exactly once, in order, whatever the selection looks like.

The loop that writes the selection flags walks SectionList.SelectedIndexes and advances a counter i, writing 0 for each unselected row up to the current index and then a 1. It assumes the indexes arrive ascending and unique. The edit path is the problem. When selectedIndex is not -1, the edited section is added to the selection. If it was already selected, that index appears twice. If it lands out of order, the inner for loop never advances for the smaller index, and its flag is misplaced or skipped. I'll iterate over a SortedSet built from SelectedIndexes instead. That removes duplicates and sorts in one step, and it keeps the existing gap-filling logic as is. I'm not trying to stop the duplicate where the index is appended, because the list control may add it itself.

Rows after the last selected one are still not written, and the comment keeps saying so. I'll update the comments at both places to say each index is taken once. The unused Hnc.Controls.Windows using goes too. A test should select rows 3 and 1, in that order, with 1 repeated, on five rows, and expect the flags 0,1,0,1.